Bar/column range calculation pads the Y data in pixels for the wrong width mode. When a column series uses absolute (pixel) data point widths, the auto-range does not account for the bar width correctly. Relative widths get the pixel-based treatment instead. The visible range should fully include bars in absolute-width mode.

In BarRangeCalculator, after getting xIndices from GetIndicesRange, the code takes the pixel-based path through GetYDataForColumnSeries when DataPointWidthMode is Relative, when the Y axis is logarithmic, or when it is an IIndexAxis. The comment gives the reason: some widths cannot be padded in data units directly. That fits absolute widths, which are pixel sizes, not relative ones, which are fractions of data spacing and probably get padded in data units elsewhere. So the check names the wrong enum value. I'll change it to DataPointWidthMode.Absolute and fix the comment to say absolute (pixel) widths. I won't add a separate branch, because the log-axis and index-axis cases already share the same conversion path.

Tests should check that an absolute-width column series on a linear axis yields a Y range that covers the full pixel width of the bars. They should also check that relative mode on a linear axis no longer takes the pixel route. Log and index axes should keep the pixel path in either mode.